The designer's element classes are full of explicit casts that change nothing, such as casting a report item to ReportItem just to read its Name, or casting ReportLayout to Control before calling Invalidate. These casts clutter the code and hide the real types involved. Remove them so the grouping and layout code reads plainly, with behaviour left unchanged.

In this file the column-group and row-group creation paths build the new group name by casting `item` to ReportItem before reading `Name`. After the property grid is updated, the code casts `ReportLayout` to Control before calling `Invalidate`. Probably `item` is already typed as a ReportItem or a subclass, and `ReportLayout` is already a Control. If so, both casts are no-ops. Dropping them leaves the names "<name>_ColumnGroup" and "<name>_RowGroup" and the repaint exactly as before. I still need to confirm the declared types. If `item` turns out to be something looser, dropping the cast would not compile, so I won't add a new conversion to make it work.

The same noise runs through other element and wizard files: StyleItem casts to reach `Style`, List<> casts to reach `Count`, and Control casts on `ReportLayout`. I'll clean those up together so the pattern doesn't linger. Because only the compile-time spelling changes, a test only needs to pin down that the generated group names stay unique via `CreateUniqueElementName` and that the layout is still invalidated and marked changed.